The roll-forward test does not check roll forward the way a user meets it. It builds last year's file by hand in the low-level file format, with a form named "T2" carrying a CorpName cell. It then reads the roll-forward manager's raw output. The returns now stand on forms T2_1 and G1599, so this fixture no longer matches what the program saves. It also never shows what the opened return holds. The test should start from a return the program itself creates and saves. It should roll it forward through the main window and confirm the resulting return. That means checking the fiscal year, the company name and last year's GIFI balances.

Right now the test writes a prior-year file with FileStructure through ISaveable calls. It puts YOR, FYEnd, CompanyName and BN into the environment, plus one "T2" form whose page T2_1 holds CorpName. It opens that file with FileStructure.Open and asks ServiceContainer.ObjectFactory for a roll-forward manager. It asserts the manager is TaxElementsEx.RollForwardManagerEx. Then it walks StartNextReturn, GetEnvironmentValues, GetFormNames and GetElementData. That proves something about a file layout I invented, not about a return the program makes. The neighbouring tests now expect forms T2_1 and G1599 where they used to expect T2 and S100. So the hand-written "T2" form probably no longer matches the suite at all.

I want the fixture to come from the same path a user takes. File > New is reached through the menu item found by FindMenuItem, with the identification dialog filled in by FillIdentification. Then I enter values on G1599 and save through ServiceContainer.Documents.Save, as Save As does. The roll forward itself goes through frmMain.OpenFile with its roll-forward flag set, which is what the start page's link runs after its file dialog. Both OpenFile and CurrentActiveDocument are non-public, so I reach them by reflection rather than widening frmMain for a test. The LanbeNorUi helpers come in through a static using.

Both New and the roll forward raise the modal IdentificationT2 dialog, so a WinForms Timer polls Application.OpenForms every 200 ms. A newReturn field decides what happens. The first dialog gets a BN, Ontario, the name "Maple Widgets Inc", and a fiscal year of January 1 to December 31 of OptionsMgr.YOR - 1, so the saved return really is last year's. Later identification dialogs, which are the roll forward's review, are accepted untouched, so the carried values are what I assert on. Each handled form gets a Tag so a later tick does not click it twice. Any other modal box is closed. The clicks and closes go through BeginInvoke so they run after the dialog's message loop is up.

I use two GIFI lines, 1001 at 42,000 and 1060 at 3,000, set with Document.Set on G1599 after selecting the page. Using two lines shows that more than one cell maps across. After saving I close the return so the rolled-forward one becomes the current document.

The checks are against the Document that OpenFile leaves active. The system text YOR must be this year. FYEnd must be December 31 of this year in the DateTimeToYYYYNoOfDaysString form. The company name must show on T2_1's seeCalc453 cell, whose name is unclear but which carries the identification name. FindFormName("G1599") must find the GIFI form. Prior_G1599_1001 and Prior_G1599_1060 must hold 42,000 and 3,000. G1599_1001 itself must be zero, because last year's balance belongs in the prior-year column, not in this year's entry.

The file goes under the temp folder with the previous-year extension, named "Maple.", which is the extension roll forward looks for. I drop the assertion on the manager's concrete type. What matters is the return that comes out, not which class produced it. The UI fixture in the batch tests is changing in the same direction, so these tests share the dialog-answering approach.